EnumValue has fallen out of step with the reworked value hierarchy. The base class and the sibling value types now use one naming scheme for boxing, copying, cloning, flags and kind codes, and several value classes have new names. EnumValue still overrides and calls the old members, so it no longer fits the shared contract and cannot be used through ValueBase like the other values. It should take part in BoxedValue, CopyFrom and Clone again with the same behaviour as before, so that shared tests and callers can treat enum values like every other kind.

Right now EnumValue overrides GetBoxedValue, SetBoxedValue, AssignFrom and CloneObject. It copies state through GetBaseState and SetBaseState and picks a cast by switching on GetTypeNumber. ValueBase now declares two abstract overloads named BoxedValue, plus virtual Clone and CopyFrom, and it exposes GetFlags, SetFlags and GetKind. The old overrides match nothing in the base, so EnumValue fails to satisfy the abstract members. Its casts also name classes that are now called ShortValue, LongValue, UnsignedValue, UShortValue and IntValue. SByteValue's getter is now Value() instead of GetValue().

The fix is to bring EnumValue onto the same names and keep each body as it is. The base offers a generic CopyFrom that copies flags and then goes through BoxedValue. It is tempting to drop EnumValue's switch and rely on that. I'd rather keep the explicit override for now, because it differs in ways a test can see. An unknown kind throws ArgumentOutOfRangeException instead of trying Enum.Parse on the text, and numeric sources go through Enum.ToObject on TypeCode's type. FloatValue keeps its own switch in the same style, so keeping this one is consistent. I leave the case numbers exactly as they are in this change. Whether each one lines up with the kind code of the class it casts to still needs its own look, because a mismatch would give an invalid cast instead of a clean conversion.

Some behaviour has to survive unchanged. CopyFrom still copies flags before the switch, so a source it does not support still overwrites the target's flags and then throws. The shared test relies on this for UInt64Value sources. Clone still builds a new EnumValue through the constructor from TypeCode and then copies flags. As the comment says, an instance with a null TypeCode therefore clones as FallbackKind.Value. The boxed setter still parses value.ToString() against the current enum type, so TypeCode has to be set before it is called.

Beyond this file, the other value classes need the same renames, and FloatValue already shows that pattern. Any callers of the old names, such as AssignFrom, CloneObject, GetBaseState or the old class names, probably need updating too. I should search the project for them rather than assume there are none.

The tests should pin down a few things for EnumValue. Clone returns a different instance of the same type with an equal BoxedValue and the same flags. A parameterless EnumValue clones to something whose boxed value converts to 0. CopyFrom from an unsupported source throws ArgumentOutOfRangeException and has still copied the source's flags. Copying an EnumValue into LongValue and FloatValue should give the enum's underlying number, for example 5 for Friday, which exercises GetEnumValue from the other side.